The security system classes are still empty shells. Asking the controller for the logged-on account throws "not implemented", asking a security key for a command's lock does the same, and accounts, keys and locks keep nothing between runs. The logon dialog and the access-rights dialog can't work without them. I need accounts, keys and per-command locks stored in the SecurityData database. A user should log on by name and password, with the name matched in any case. The logged-on account and the access-right setup mode should be the same wherever the controller is created.

Right now `SecuritySystemController` has an auto-property `InSetAccessRightMode`, and `GetLogonAcount` throws `NotImplementedException`. `UserAccount` is a plain object with `Name` and `theSecurityKey` auto-properties. `SecurityKey.GetLock` throws, and `SecurityLock` holds only an in-memory `AccessType`. Nothing is persisted and nothing can log on. Any caller that asks who is logged on, or whether a command is locked, fails outright.

The logon dialog will probably create a fresh `SecuritySystemController` for each attempt. So the logged-on account and the setup mode can't live in instance fields, or every other caller would see an empty controller. I'll back both with static fields, which makes the state process-wide as the task asks. The controller gets a `Logon(name, password)` method. It selects all stored accounts, compares names with `OrdinalIgnoreCase`, and checks the password. Only on a match does the account become the logged-on one. A failed attempt returns null and leaves any earlier logon in place. I filter in memory rather than in SQL so the case rule doesn't depend on the database collation. I'll also set `ClassInterfaceType.None` on the COM-visible class.

For storage, I'll make `UserAccount`, `SecurityKey` and `SecurityLock` derive from `PersistentObject`. Each one declares the SecurityData database, a table name and its columns. An account holds a password column and a `SecurityKey` int. A lock holds `SecurityKey`, `CommandID` as a 32-character nvarchar and `AccessType`. `SecurityKey` itself has no columns beyond its identity. The `Name` auto-property on `UserAccount` goes away, on the assumption that the base class supplies `Name`. I still need to check that, along with `GetInt`, `GetString`, `GetGuid`, `SetValue`, `IntOID`, `Update` and the `Select` signature. I also need to check that `GetGuid` reads back the "N" format I write, because `GetLock` queries with `commandID.ToString("N")`.

I won't store the password as plain text. `SetPassword` generates a 16-byte random salt and stores it in Base64, followed by a colon and a PBKDF2 hash of the password with that salt. `IsPassword` splits on the colon and recomputes the hash. A missing or empty stored value splits into one part, so it fails the check instead of throwing. A null password is treated as an empty string on both sides. `theSecurityKey` looks the key up by `IntOID`, and setting it to null stores 0.

On the key side, `GetLock` returns the lock that matches this key and the command, or null when there is none. I'm adding `SetLock` because the access-rights dialog needs to write locks. It reuses an existing lock or creates one with the key and command filled in, sets the access type and calls `Update`. That way repeated calls don't pile up duplicate rows. The doc comments record that access type 2 means no access, since the dialog offers 0 and 2.

Tests should cover the following. A stored account logs on with the right password even when the name differs in case. A wrong password returns null and doesn't replace the current logon. `GetLogonAcount` returns null before any logon and then returns the same account from a different controller instance, and the setup mode is shared the same way. `SetLock` followed by `GetLock` gives back the access type. A second `SetLock` for the same command updates the existing lock instead of adding another. An account with no stored password never logs on.